The HUD setup code that builds the timer, coin counter and pause screen is repetitive. The timer text and the coin icon each carry a near-identical block configuring a ScaleSizeAnim pulse; only the scale factor and duration differ. Every pause-screen button is made in one statement and wired to its HUD handler in the next. This hides what is actually different and makes it easy for copies to drift apart. I'd like the pulses and the buttons each expressed in one short line. The resulting HUD must behave exactly as it does today.

Right now the timer text and the coin icon each get a ScaleSizeAnim through a lambda that sets targetTransform to the object's own RectTransform. The lambda sets scaleVectorUp to a uniform vector, scaleVectorDown to Vector3.one, timeToScale, playOnstart to false, ResetScaleOnDone to true and delayForReset to 0.1f. The only differences are 1.3f/0.25f for the timer and 1.2f/0.2f for the coin. The pause area builds four buttons with Build.Button and then calls onClick.AddPersistentListener(hud, "On…Button") on each one separately.

For the pulses, I'll add a small static helper in this class next to the other builders such as PoppingText. It takes the GameObject, the uniform "up" factor and the time, and returns the ScaleSizeAnim. Every other field stays hard-coded exactly as it is now, including the 0.1f reset delay, so the configured animations are identical. I'll give it a doc comment saying it is a one-off pulse its owner plays, not something that starts by itself. That matches playOnstart being false.

There is another ScaleSizeAnim further down with delayForReset = 1f. I'm leaving it alone because it doesn't fit the helper's fixed 0.1f delay. Adding a delay parameter just to absorb one odd case would make the helper less clear, and I'd rather not guess at its other fields. The helper casts go.transform to RectTransform, as the inline code did. That is fine for these callers because Build.Text and Build.Image produce UI objects, but I'll note that it would throw for a plain Transform.

For the buttons, CanvasKit.Button already takes a name, parent, label, listener target and method name, so I'll use it instead of adding yet another local wrapper. Resume, pause and main menu no longer need local variables at all. Restart still needs one, because PauseScreen.RestartButton is assigned from it. I need to check that CanvasKit.Button returns the same Button type that RestartButton expects. I also need to check that it registers a persistent listener the same way AddPersistentListener does, with the same target and method string, and that it builds the button the way Build.Button does. Otherwise the generated scene would differ in structure or styling. The method names "OnPauseButton", "OnResumeButton", "OnRestartButton" and "OnMainMenuButton" and the parents (hudGo for pause, pauseGo for the rest) must stay exactly as they are.

The returned timerScale and coinScale are still used later for hooking up the timer and coin counter, so the helper must return the component rather than the GameObject. Nothing else in the file should need to change. The AudioSource and HudTimer additions on timerGo stay where they are, in the same order relative to the ScaleSizeAnim.

A test or a scene-diff check should confirm that the timer and coin objects each end up with one ScaleSizeAnim. Its fields should match the old values: 1.3/0.25 and 1.2/0.2 for up and time, scaleVectorDown one, playOnstart false, ResetScaleOnDone true, delayForReset 0.1. Each of the four buttons should have exactly one persistent onClick listener targeting the HUD with the expected method name. The PauseScreen's RestartButton should be the restart button under PauseScreen.